The code around the staff, trainer and program-history pages carries needless clutter: fully qualified type names, temporary variables used only once, lambdas that merely forward to a handler, and redundant int casts on role comparisons. Tidy it for readability without changing any behaviour.

In ModificaProgramma the field is declared as ZenbeRo.MenuItems.Views.Tesserato, even though the short name Tesserato is used elsewhere in these pages. The method that rebuilds the program history loops from StoricoProgrammi.numeroProgrammi down to 1. On each pass it assigns CardLayout.Children to a local Cards just to call Add once. I want to declare the field as plain Tesserato and add each SfCardView straight to CardLayout.Children. I still need to check that the short name resolves to the same Views type here, probably through an existing using, or the build breaks. The cards, their padding of 5 and their order stay the same.

The same cleanup applies to the sibling pages. The page objects passed to PushAsync can be created inline. Salva and Elimina can be subscribed directly, since their signatures match the event. In Elimina the unused elementi list can go. In Salva the role comparison can drop the int casts, because comparing enum values gives the same result. In Elimina I keep the explicit int cast in the "> -1" check. No behaviour changes, so a test only needs to confirm that the history cards and the save and delete permission checks work as before.